The customer form still builds its pinyin code with the old spelling helper from Frame.Class, while the other forms are moving to one shared Chinese-spelling routine. The code filled when leaving the name box is also not upper case, unlike the code filled on Save, so customers can end up with mixed-case codes.

Today the customer form calls clsLib.GetSpell in two places. In Save, if txt_拼音码 is empty, the code is built from txt_顾客名称 and upper-cased before it goes into the box. In the name-leave handler the same call fills the box without upper-casing, and a comment records that difference. The goods, pinyin-remark and split forms are switching to Cmn.GetChineseSpell, so I will point both call sites here at it too. Then this form no longer needs clsLib, and I can drop the using Frame.Class import.

I will keep the ToUpper in Save as it is. In the leave handler I will not add a ToUpper. I will rewrite the comment to say that the code there is upper case, as in Save. That only holds if GetChineseSpell returns upper-case letters, which I think it probably does, but I still need to check that helper. A test should check that a non-empty customer name gives the same code on leave as on Save. It should also check that a txt_拼音码 box the user has already filled is left alone in both places.